When the yearly "금년재정" copy runs at startup, the update date is recorded before any copying happens. If the copy then fails, the run still counts as done for the month and never retries. Exceptions are also silently swallowed. A failed copy should be retried on a later start.

Right now, in the else branch, setUpdateDate("금년재정") is called before the copying work starts. The comment there says outright that a copy which fails later still counts as this month's run. Further down, a catch (Exception ex) block has an empty body. So a failure partway through is swallowed, and the date is already stamped. The next start then sees this month's date and skips the copy, leaving partial or missing data with no signal. I'll move setUpdateDate so it runs after the copy block finishes, just before the WriteHistory "금년재정 변경 완료" entry. That way the date is only written on success.

Moving the date is not enough while the catch swallows everything, because control would just fall through. I'll rethrow from that catch with a bare throw, which keeps the stack trace. The finally block still runs cleanup. I still need to check how callers handle the rethrown exception so startup doesn't crash in a worse way. I also need to check whether a half-finished copy can be safely re-run.

A test should force a failure during the copy. It should then assert that the update date is unchanged, that the exception propagates, and that the next start tries the copy again.